The toaster rocket attack does not build against the project's current helper set. It still relies on calls the project no longer provides or that do not type-check: it calls animation and visibility members directly on entries of the entity's untyped extras list, uses a float overload of GD.RandRange for the volley's angle offset, and uses an int-to-bool extension. The attack should compile again and behave as it does now.

In the rocket setup, TosterRockets plays the "Front" animation on entity.extras[5] and shows entity.extras[4]. In _ExitTree it hides extras[4] again. Both uses treat the list entries as if they were already typed, which probably no longer holds. My fix is to cast at each use site: AnimationPlayer for slot 5 and CanvasItem for slot 4. CanvasItem is the common base type that has Visible, so it still works whether that node is a Sprite2D or a Control. A wrong type in either slot would now throw an invalid cast instead of failing quietly, and I should check what the enemy scene actually puts there.

Other patterns in this batch now draw random values from Main.RandomRange, so I use it for the ±0.05 volley offset. The integer RandRange(0, 4) that picks the mirrored pattern, one volley in five, stays as it is. For the tilt side, i.ToBool() becomes System.Convert.ToBoolean(i). That matches "nonzero means true", so the three origins map exactly as before. Index 0 and index 1 both give false in the non-mirrored branch, index 2 gives true in both, and the mirror flips only index 0. A test should pin down that mapping and the fact that extras[4] is hidden again on exit.